The SVG rendering code in SchemeHandlers is hard to read and maintain. Its base classes and members have one- or two-letter names such as aa, l, M, an, ao, ap, aq, gu, gv, gw, gz, a, b, c and A. The doc comments exist mostly to decode those letters. Subclasses such as PaintConfigurator, PathBuilder, BitmapElement, PictureElement and the blur effect have to use the same names. I want every one of these to carry a descriptive name that says what it holds or does. Rendering behaviour must not change, so the code can be reviewed and extended without a lookup table.

Right now the renderer base class is called aa. It keeps the target bitmap size in an and ao, the created bitmap in ap and the recording picture in aq. It chooses between recording into aq and drawing into a new Argb8888 bitmap scaled to the bounds. The paint base class l holds the paint in gu, the fill and stroke gradient shaders in gv and gw, and the opacity in gz. GradientShader stores the gradient, the mapped stop colours and the offsets in a, b and c, and makes its shader through a method called A. The path base M has an even-odd flag A and a static degrees-to-radians helper a. TransformParser parses through A, and BlurBase exposes stdDeviation as A. The comments currently do the naming work ("gu is the paint, gv and gw the fill and stroke gradients…").

I am doing a pure rename. These members are protected or internal, so every user is inside this assembly. Renaming is therefore a contained edit, with no compatibility layer and no forwarding aliases. I choose names that match what the comments already say: Renderer with bitmapWidth, bitmapHeight, bitmap and picture. PaintConfiguratorBase with paint, fillGradient, strokeGradient and opacity. PathBuilderBase with evenOdd and ToRadians. GradientShader gets _gradient, _colors, _offsets and CreateShader. TransformParser gets Parse, and BlurBase gets StdDeviation. Inside the SvgMatrix case the temporary step6 becomes explicitMatrix. Once names carry the meaning, I trim the doc comments so they no longer spell out letter mappings. The comments still describe behaviour, such as percentages being of the bounds and stops coming from the href gradient when the gradient has none.

One naming hazard needs care. The new protected field is called paint, and IPaintEffect.ApplyTo's parameter p0 also becomes paint. These are in different types, so they do not collide. Still, any override of ApplyTo that lives in a class deriving from PaintConfiguratorBase would shadow the field. That probably does not happen, because the blur effect derives from BlurBase, but I should check. The Renderer subclasses' own members need the same check against bitmap and picture. The namespace named a, which holds BlurBase, is left as it is. Renaming a namespace is a wider change than this one.

Several dependent files must move with this. PaintConfigurator derives from l and uses gu, gv, gw and gz throughout SetStyleMode, ApplyFillShader, ApplyStrokeShader, ApplyColor and ApplyOpacity. PathBuilder derives from M, sets base.A, calls M.a for its arc segments, and calls TransformParser<PlatformMatrix>.A. BitmapElement sets an and ao and returns ap. PictureElement assigns aq before calling base.Parse and calls EndRecording on it in Finish. The blur effect reads this.A. I also update the comments in those files that mention the old letters, such as "whatever ap holds" and "sets A". If I miss any reference, compilation fails, so the compiler is the main safety net.

The logic must stay identical. The picture-versus-bitmap branch still tests whether picture is non-null. The scale stays bitmapWidth / bounds.Width and bitmapHeight / bounds.Height. The stop alpha is still mapped alpha times StopOpacity, and offsets are still divided by 100. The blur strength is still twice the standard deviation. The opacity starts at 1, and ApplyColor still multiplies the colour alpha by it.

For tests, I want existing rendering to produce the same output before and after the rename. A PictureElement and a BitmapElement rendering the same document with linear and radial gradients, an arc, a skew and matrix transform, an even-odd fill and a blur should give identical results. A simple unit check is that ToRadians(180) equals π.